The barcode and fixture-code checks in the step edit/view code are hard to read and review. Locals called flag, flag2, text and text2 give no hint of what they hold, so telling "the code exists in config" from "its channel is selected", or a fixture code from a battery barcode, takes careful tracing. A nearby routine that builds step file and backup names has the same problem with a variable called str3. I want these names to say what they mean, so the validation rules can be followed and changed safely. Behaviour, messages and results must not change.

The scan-validation code walks the grid rows twice, in two nearly identical blocks. For each row with a colChlCode value it reads the fixture code into text. It rejects the row if listFixCode already holds that code. It then splits on '-' and takes the last part as the channel's global number. Next it looks for the code in config.ListChlCodeConfig, setting flag when found. Inside that match it searches listChl for a channel whose (DevID - 1) * FixCountEachDev + ChlID equals that number, setting flag2 and recording the code when it finds one. A colBarCode value goes into text2 and is checked against listBatCode. Every failure shows a MessageBox built from one of the scanChlCodeAndBarcodeFormat strings, passing the offending value.

The logic itself is not the issue. The names are. An existing comment has to explain what flag and flag2 mean, which shows the names don't carry that meaning. With text and text2 side by side, it is easy to pass the wrong value to the wrong format string. I will rename flag to isCodeConfigured, flag2 to isChlSelected, text to chlCode and text2 to batCode. I'll update the explaining comment to use the new names rather than delete it, since it still states the two conditions compactly. In the step-file routine elsewhere, str3 holds the result of Path.GetFileName(filePath) and feeds both step.StepFileName and the backup's CustomFileName. stepFileName says exactly that.

I'm keeping this to renames and not pulling the two validation blocks into a shared helper, even though they are obvious duplicates. They are not identical. The first parses the channel number with int.TryParse, sets _isTrueBarcode = false and reports format2 on bad input. The second uses int.Parse and never touches _isTrueBarcode. Merging them would force a choice about those differences, and that is a behaviour change. It belongs in its own reviewed step, not mixed into a readability pass. For the same reason I leave the control flow exactly as it is. That includes the break after the isChlSelected check, which only exits the config loop so that row's barcode check still runs, as the existing comment notes.

The renames must be complete and must not collide. Every read and write of each old name inside each block has to switch over, including the string.Format arguments. A missed one would either fail to compile or, worse, bind to some other variable of the same name. Each pair of names is declared inside the per-row if block, so the two blocks don't conflict with each other. I still need to check that nothing in the enclosing methods or the class is already named chlCode, batCode, isCodeConfigured, isChlSelected or stepFileName, where the new local would shadow it. In the step-file routine, the Path.GetFileNameWithoutExtension call that builds CustomFileName must pick up the new name as well.

The existing Chinese comment beside StepFileName stays as it is. The other explanatory comments in the validation code, about numbering and about the break scope, still hold and need no edits beyond the one that names the flags.

Since nothing should change, tests should pin the current behaviour so the refactor can be checked against it. For the first block, one case per path. A repeated fixture code gives format1. A non-numeric suffix gives format2. A code missing from ListChlCodeConfig gives format3. A configured code whose channel is not in listChl gives format2, and that row's barcode is still checked. A repeated barcode gives format4. Each message should carry the offending value, and _isTrueBarcode should be false on every failure and stay true on a clean grid. For the step routine, StepFileName and CustomFileName should still contain the same file name and extension-less stem as before.